ScreenGlitcherFab, ScreenHeartbeatFab and TheGlitchedTransitionScr each carry their own identical copy of the routine that grabs the current screen into a texture for their effects. Any fix or tweak to the capture has to be made three times, and the copies can drift apart. The capture should exist in one shared place that all three effects use, with no change in behaviour.

Right now ScreenGlitcherFab's OnEnable starts its own CaptureGlitchShotM coroutine. That coroutine waits for WaitForEndOfFrame, reads the full screen into an RGB24 Texture2D without mipmaps, applies it and assigns it to ScreenImager. ScreenHeartbeatFab and TheGlitchedTransitionScr each have the same body. I'm moving it into PlayerTrackingFunctions, the plain helper class these scripts can hold an instance of. A MonoBehaviour base class or static helper are alternatives, but this one already exists for shared utilities. It isn't a MonoBehaviour, so it can't start coroutines itself. The shared method returns an IEnumerator, and each caller still runs it with its own StartCoroutine.

The helper can't write to each caller's ScreenImager field. So it takes an Action<Texture2D>, and each caller passes a lambda that stores the shot. The texture should still show up after end of frame, while ScreenFrame and CurrState are set at once as before, so the timing stays the same. Each script gets a Trackingtong instance field, and the three private copies go away. A test should check that after one frame ScreenImager is set and is screen-sized RGB24.